The mean shown in the answers, the explanation window and the printed sheets is wrong whenever the exact mean falls on a half in the first decimal. For example, 30.5 tenths becomes 3.0 rather than 3.1, because halves round to the even neighbour. Pupils are taught to round halves up, so these answers disagree with hand calculation and should follow that rule everywhere the mean is shown, including the grouped and provisional means in the temperature exercise. Separately, on both printed frequency-table sheets the "10" heading is drawn over the "9" column rather than heading the last column, where score 10's count sits.

Right now the mean is computed as gokei * 10 / num and assigned straight to total. That yields ten times the mean, rounded by the conversion, and total / 10 is what gets displayed. VB's implicit conversion of a Double to Integer uses banker's rounding, and the existing comment even says so: 30.5 becomes 30. For a classroom answer key that is simply wrong. The fix is to round explicitly with Math.Round and MidpointRounding.AwayFromZero before storing into total. Then 62.33 still becomes 62, but 30.5 becomes 31.

I'd rather not switch to something like Int(x + 0.5) with a floor. The temperature form's provisional-mean path can go negative before ii1 * 10 is added, and I don't want a second, differently behaving rounding scheme. AwayFromZero matches "half up" for the positive means that are actually displayed. The same expression recurs in Button3, the answer-sheet path that says it mirrors Button3, Form12's explanation, and the several mean calculations in Form41. I'll update all of them together so the explanation window and the sheet can't disagree with the answer. I'll also rewrite the comments that promise round-half-to-even.

The heading bug is separate. The loop puts the digits 0 to 9 at 150 + (i + 1) * 50 + 15. Then "10" is drawn with (9 + 1), which lands exactly on the "9" label. The table rectangle spans 150 to 750, so score 10 belongs in the column from 700 to 750. I'll use (10 + 1) * 50 and an offset of 10 instead of 15, because two digits are wider. This occurs in both sheet-drawing routines.

Tests should cover three things. First, a 20-score problem whose sum gives an exact half should show the rounded-up mean in the 解答 output, in Form12, and on the sheet. Second, on both sheets there should be dark pixels in the 700–750 column at the heading row. Third, the Form41 test should use a 28-reading dataset whose direct mean is exactly 15.25, which must display as 15.3.